The mechanical data library row checksum (CalculateCrcCode2 in ValvoZa) throws NotSupportedException today. Anything that computes or checks the code for a LibMechanicalData row fails. It should return the same row code the rest of the library code uses for these rows.

Right now CalculateCrcCode2(LibMechanicalData) only throws NotSupportedException. Its comment says the library rows' checksum rule was not available. UFX.7 computed the other tables' checksums and was kept out because it read members no class had. UFX.O now has an overload that takes a LibMechanicalData row. The soil library's ComputeCRC is being pointed at UFX.O(LibSoils) in the same way. So the gap is gone, and this method should delegate to A.UFX.O(row). I will not write a separate checksum here, because two copies of the rule could drift apart and give different row codes for the same row.

The method becomes an expression-bodied call to UFX.O. Its summary will name UFX.O and UFX.7 as the source. Callers that caught the exception or never reached this path need a look. A test should check that a mechanical data row gets a non-throwing code equal to UFX.O's result. It should also check that the code is stable for the same row.